The cleanup in the repository round-trip test works out which folder to delete by climbing two levels up from the configs path the repository reports. If that layout changes, the test could remove the wrong directory. Cleanup should target exactly the unique product folder the test creates.

Right now the test puts a unique product name into ConfigAppDomain under "ApplicationData_ProductBR21", asks WallReinforcementRepository.GetPathToConfigs for the configs folder, and in the finally block trims the trailing separator and takes Path.GetDirectoryName twice before a recursive Directory.Delete. That ties the cleanup to how deep the configs folder probably sits below the product folder. If the repository ever nests it one level shallower or deeper, the recursive delete would hit a parent directory or leave the product folder behind. The GetPathToConfigs call also runs before the try block, so any failure there skips cleanup.

I'll keep the generated product name in a local variable and delete Path.Combine(ApplicationData, product) directly. This assumes the repository roots its product folder under Environment.SpecialFolder.ApplicationData, which I still need to confirm in the repository code. The test's assertions stay as they are. It no longer needs the early GetPathToConfigs call, because nothing else in it appears to use the folder variable. The deleted folder then always carries the test's unique GUID-based name.